On this reveal effect, calling Skip while the reveal animation is still playing can fire the completion callback twice. The reveal also risks playing twice on the first enable. Callers, and whatever the callback triggers, expect exactly one completion per reveal. Skip should end the reveal at once with a single callback, and each enable should play the reveal and draw sound once.

Skip jumps straight to the end state, stops the draw sound and runs the callback, but it leaves the `Start` coroutine running. That coroutine later reaches its own end and fires the callback again. The enable handler plays "sfx_portrait_draw" and starts the reveal with StartCoroutine("Start"), using the name so OnDisable can stop it. `Start` is also a method Unity calls by itself. So on the first activation the reveal probably runs twice: once from the enable handler and once from Unity's own call. Unity's own invocation is not a named coroutine, so StopCoroutine("Start") in Skip or OnDisable probably cannot reach it.

I'll have Skip call StopCoroutine("Start") first, which ends the named run. For the engine's own call, I'll add a `startRequested` flag. The enable handler sets it just before starting the coroutine. `Start` exits at once unless the flag is set, and clears it. The enable handler runs before Unity's automatic Start, and the requested run clears the flag before its first yield, so the engine's call probably finds the flag false and returns. Renaming the coroutine would also work, but it touches every name-based stop. Tests should check that Skip during the reveal fires the callback once, and that the first enable plays the reveal once.